The menu task classes each describe their script parameters with their own choice of ScriptParamType names. SlideBarTask uses Bool, Resource and String. Other tasks use Int, Integer, Text, Script, Boolean, Byte and so on for what are really the same few on-disk shapes. Because of this, the declared type says nothing reliable about how a field is stored, and tasks that should agree do not. I want SlideBarTask, like its siblings, to declare every parameter by its storage shape: width-specific integers, a byte-sized bool, and variable-length strings. Then the parameter tables can be read and compared across tasks without guessing.

SlideBarTask declares eight script parameters in two places. One place is the ScriptParam attributes on its properties. The other is the GeneratedScriptParameters array that backs ScriptParameters. Today Horizontal is marked Bool and SpriteResource is marked Resource. GetDataScript, SetDataScript, ModifyDataScript, CarretSpeed and SetNumOptions are marked String, and Size is already Int32. The neighbouring tasks describe the same kinds of fields with other words: InputBoxTask uses Text, Int and Boolean, ListBoxTask uses Script and Resource, and MenuFrameTask uses Integer and Byte. These labels mix meaning (script, resource) with representation, so two fields stored the same way carry different types.

I'm moving all the menu tasks to one vocabulary based on storage shape. For SlideBarTask, Horizontal becomes Bool8. The sprite resource and all five script or text fields become VarString. Size stays Int32. I considered keeping semantic labels like Resource and Script because they say what a field is for. But the parameter names already carry that meaning ("Sprite Resource", "Get Data Script"), and the type should answer a different question: how the value is laid out. CarretSpeed is a string property despite its name, and it becomes VarString like the rest. Its name is odd, but renaming it is outside this task.

The attribute and the array have to change together, because nothing here ties them to each other. If the two disagreed, whatever consumes ScriptParameters would probably see a different type than reflection over the attributes. The array order also has to stay as it is. It lists Sprite Resource first, then Horizontal, Size and the scripts, which differs from the property declaration order. That order probably matters to the reader, so I'm leaving it alone. Other task classes beyond the ones I've looked at likely need the same rewrite. Any code that switches on the old enum members will need a look once those members stop being used. I expect the enum itself is being reshaped elsewhere.

A test should check that, for SlideBarTask, every ScriptParam attribute matches the entry with the same name in ScriptParameters. The sequence should be exactly: Sprite Resource VarString, Horizontal Bool8, Size Int32, then the five VarString scripts in their current order. Ideally a similar check runs across all MenuWindowTask subclasses, so that no legacy type name survives in any of them.